Several test classes each declare their own copy of a helper that fetches a LocalBook by object name. They also spell out the full chain down to the message textbox's activeSelf every time they ask whether a message is on screen. This duplication is noisy and easy to let drift apart. The tests should share one definition of each idea while behaving exactly as they do now.

The puzzle, presentation and scripting test classes each have a private static Book(name) that calls Named(name).GetComponent<LocalBook>(). These are the same in all three. In PuzzleTests, the laser loop and SpriteUntilMessage both poll CoreM.messageControl.textbox.gameObject.activeSelf directly. So do ScriptingTests, PresentationTests, PlayTests and the base class's Dismiss. The shared base GameTest already hosts helpers such as Named, Shown and StandAt, so that is the natural home for both. I'll add a protected static Book there and a MessageShown property that wraps the activeSelf check, then delete the local copies.

A property is better than a method because the check is a cheap read with no side effects, and it keeps the loop conditions short. Loop limits and other conditions stay unchanged: the 300-frame bounds in PuzzleTests, 120 in ScriptingTests, and 150 in Dismiss. This is purely a refactor. The existing tests passing unchanged is the proof.